Comments in the program's startup code refer to "008" when they describe how the version and release date are read and how the version is shown. That name is unclear to readers. The comments should name eTdsCorrection instead, so maintainers know which program's conventions they follow.

The startup code reads this assembly's version, formats it through FormatVersion as Major.MinorRevision, and also looks at the AssemblyFileVersionAttribute when it is present. Two comments justify this by saying it is how "008" reads and shows its version. "008" is an opaque label, and a reader has no way to tell what it refers to. The program being matched is eTdsCorrection, so the comments should say that.

Only the wording of the comments changes. The version string and the attribute check stay as they are, so no behaviour moves, and no test beyond a normal build is needed. The same clean-up is under way elsewhere. The main form's designer header now names its partial files by what they hold (CreatePrintTabs, OtherTabs) rather than by numbers. I still need to search the project for other comments that mention "008" and update them the same way.